In the coordinate-system selection dialog, hiding or showing the world list with its filter (checkBox1) does not resize the layout sensibly: the fixed upper and lower parts get stretched or squeezed. Only the list area should take or give back the height, so the dialog stays usable.

Right now c1Sizer1 has a single row spanning roughly 98.5% of the height and a single column. Everything — the current and recommended systems, the world list with its filter, the selection area and the OK/Cancel buttons — lives in that one band. When checkBox1 hides or shows the list, the sizer cannot tell which part should absorb the change, so the fixed sections are dragged along. I want three rows instead. The top one (about 39.29%) and the bottom one (about 23.21%) are marked fixed, and the middle one (about 36.07%) stays flexible, so the list alone gains or loses height. The column definition stays as it is. I add a comment explaining the three rows, because the grid string alone is opaque.

The controls also have to change. Their row spans and positions in the sizer need to match the new rows. Probably the handler that toggles checkBox1 also needs to resize the form by the middle row's height. Both of these still need a look. To test it, toggle checkBox1 both ways and confirm that the top and bottom sections keep their pixel height, the list row collapses and restores, and the buttons stay anchored.